In the Solicitation callout, three spawn entries in the ped tables use model names that are not real ped models: "bg_m_m_chigoon_01us", "cu_m_y_militarybumoach" and "coaa_m_m_salton_03ch". When one of these entries is picked, the ped never loads and the callout fails to start. These locations should spawn the intended characters, matching the models used by the other entries. Separately, the callout sets up the spawned ped before checking that it exists, which risks errors when a spawn fails. A failed spawn should simply make the callout decline cleanly.

The callout picks a ped name, position and heading from tables of CustomItem entries. It then builds Person_01 from that choice. Most entries use the models "g_m_m_chigoon_01", "u_m_y_militarybum", "a_m_m_salton_03", "ig_ramp_hic" and "a_m_y_acult_01". Three entries have names that look like a real model with stray characters around it or inside it. "bg_m_m_chigoon_01us" is plainly "g_m_m_chigoon_01" with extra letters at the front and back. "cu_m_y_militarybumoach" contains "u_m_y_militarybum". "coaa_m_m_salton_03ch" contains "a_m_m_salton_03". Where the stray text comes from is unclear, but none of these is a valid model, so the Ped constructor cannot load them.

The fix for the data is to restore each entry to the model it plainly contains and leave its position and heading as they are. The nearby entries support this choice. In the table the entry at -631, -541 is followed by chigoon gang members. The militarybum and salton entries sit among others of the same models in the same areas. I don't want to delete these spots, because they add variety to the spawn pool. Making them valid is better than removing them.

The second problem is the order of setup in the callout's setup method. Right now Person_01.IsPersistent and BlockPermanentEvents are set straight after construction. The Exists() check comes after that. The comment there already says that a failed model load leaves the ped not existing, and that the callout then returns false. So touching properties on an invalid ped before that check is the wrong order. It can probably throw, or at least it does work on a handle that isn't there. I'll move both assignments inside the Exists() branch, before the state change to EnRoute and the blip attach, and keep their explanatory comment with them. Wrapping the setters in a try block would also work, but it would hide a real problem that the existing check already covers.

The Exists() guard stays necessary after the three names are fixed. Models can still fail to load for other reasons, such as streaming limits, so the failure path should stay clean whatever the table holds. I also can't be sure that every other entry in the tables, beyond the parts I'm changing, is valid. It would be worth scanning the whole tables for other malformed names. A quick check against known model hashes would catch them.

Nothing else in the method should need to change. The blip, notification and state handling stay as they are. End and cleanup paths probably already test whether Person_01 exists before dismissing it. I should confirm that, since a declined callout now leaves a non-persistent, invalid ped reference behind.

For testing, the most useful check runs over every CustomItem in the tables and asserts that each model name is valid. With the game API that means Model.IsValid, and outside the game it means comparison against a known list. That pins down both the three corrected entries and any future typos. Beyond that, I should force a spawn at each of the three corrected coordinates and confirm that the ped appears with its blip. I should also force a deliberately invalid model and confirm that the callout returns false without an exception and without leaving a blip.